The grid context menus (chatterbox users, user search, tracked nodes) can act on the wrong row. This happens after a right-click on a header, on blank space or on the new-row line, or after the grid has been refilled. They should act only on a cell right-clicked since the grid was last filled, and otherwise do nothing.

The grid fix itself sits in the forms. The test helper needs one thing for the test of it. Today the helper that answers modal windows starts a timer and returns nothing. The timer keeps polling until a window it can answer opens. In the new test, some delete clicks must not show a confirmation, because no cell was right-clicked. An answer queued for those clicks would stay armed. It would then catch the next window, probably a later prompt or another test's dialog, and click "Yes" where nobody asked it to.

So I will have the helper return the timer it starts. The test can then wrap the triggering call in a using block, and disposing the timer withdraws an answer no window took. Returning the timer rather than adding a separate cancel method keeps the helper simple, and existing callers can just ignore the return value. With no answers there is no timer, so the helper returns null, and a using block accepts null. I also need to check that the tick handler copes when the timer is disposed after it has already answered. The test should show that a delete after an off-cell right-click leaves both tracked nodes, while a delete after a cell right-click removes one.